The form does not build: its auxiliary-I/O check compares against an "off" value the shared aux-I/O type does not define, and the form's disposal override probably clashes with one elsewhere in the form class. I want it to compile again, with aux inputs and disposal behaving as before.

Right now, after SetAddOnKeys(0), the form only enables the AIN switches (the loop over the first 3 inputs) when enableAuxIO differs from AuxIOType.Disabled. The shared AuxIOType now declares None, Standard, Extended and Count, and has no Disabled member. The test-list code already compares moduleInfo.auxIO against AuxIOType.None. So the fix is to test against None here too. I could add a Disabled alias to the enum instead, but that would give the "off" state two names, and None is already what the rest of the code uses. Count is probably a sentinel, and it would count as "enabled" under a not-equal test, just as it would have before.

The Dispose(bool) override here only disposes components and then calls the base method. This is the standard designer body, so a second copy probably sits in the designer half of the partial class. I still need to confirm that before I delete this one, so that components keep being disposed exactly once. A test should check two things. With None, the AIN switches stay off. With Standard or Extended, they are enabled as per AuxInputs.